On an examinee's score list, the total count of finished papers is wrong when the number of submitted fixed papers equals the number of submitted random papers. For example, with one of each, the page shows a total of 1 instead of 2. The count feeds the pager text, such as "共2条　第1/1页", and the page arithmetic, so it must always be the true sum of both kinds of papers.

CreatePage totals the user's finished papers with an outer SUM over two inner COUNT(*) queries. One counts ExamReplyLog rows joined to ExamLog, the other counts RandExamReplyLog rows joined to RandExamLog. Both filter on UserID and IsReplyEnd='TRUE'. The two counts are combined with UNION, which drops duplicate rows. When both counts are equal, for example 1 and 1, only one row survives and the sum is halved. The existing comment even spells this out, yet the code keeps UNION. Switching to UNION ALL keeps both rows, so SUM adds them correctly. That is the smallest fix, and the comment that describes the old behaviour goes with it. I leave the surplus second UserID argument to string.Format alone, since the text only uses {0}.

A test should sign in an examinee who has one finished fixed paper and one finished random paper. It should check that the pager reads 共2条 and that an unfinished random reply (IsReplyEnd 'FALSE') is still excluded. Paging over many papers should be checked too, for example 25 papers splitting 20 and 5 across two pages.